The outlook bar misbehaves in two cases. When the navigation area skips some groups, the overflow area starts at the wrong group, so groups are duplicated or missing. When a minimize is cancelled with MinimizedWidth set, the bar stays at the minimized width.

When the bar splits its groups, it fills the navigation area with GetGroups from index 0 up to maxNavGroups. It then fills the overflow area starting at index maxNavGroups. That fixed start assumes every group the navigation pass looked at was taken. If GetGroups skips some groups, probably hidden ones, the overflow pass starts too early and repeats groups. I want the overflow pass to start wherever the navigation pass actually stopped. So I'll use the index GetGroups reports back rather than guessing it. I still need to check that GetGroups returns that next unconsumed index, and make it do so if it doesn't. A test should hide a group within the first maxNavGroups and check that every visible group shows up exactly once across the two areas.

In the minimize path, when args.Cancel is set, the code flags _internalIsMinimizedChange and flips IsMinimized back. Width is not restored. When the cancelled change was a collapse (!_expanding) and MinimizedWidth is a real number, Width has probably already been set to the minimized value. So before reverting the state I'll restore Width from _originalWidth. The expanding case and a NaN MinimizedWidth stay as they are. A test should cancel a minimize and check that the width returns to its original value.